The dynamic service sequences of the FDT parameter adapter (initialize, start and release) are written as if `context.Yield()` suspended them mid-method and later resumed them at that spot. Nothing in the code makes that happen, so the work that should follow each wait does not run correctly. That work includes reading the connected services, clearing state after a release, and counting down the release delay.

These sequences should resume properly after each asynchronous step. Callers that pass a null context should still work.

Separately, when the last bus parameter port is removed, the dynamic services should be released after the usual delay instead of staying open.

Today `Sequence_InitializeDynamicServices`, `Sequence_StartDynamicServices` and `Sequence_ReleaseDynamicServices` carry the `[Sequence]` attribute. Each starts an asynchronous child, such as `Sequence_GetDynamicServices`, `_WaitClosing.Sequence_WaitOne`, a timer `DelayRequest` or the base release. Each then calls `context.Yield()` and carries on as though the child had already answered. The code assumes something resumes the method exactly after the yield, and that a null context is set up for it. Nothing in the method bodies provides either. The data access proxy has the same reliance, which its own comment admits ("Passing a null context relies on the Sequence mechanism"). That is being replaced there too, so I want these sequences on the same explicit footing.

I'll use the pattern that the new channel parameter server and synchronization proxy already follow. The public sequence method creates a context if it is null, points `ContextInformation.SequenceFunction` at an implementation method, and calls `CoRoutine.ExecuteSequence`. The implementation reads `context.ExecutionPosition` and, after each yield, calls `WaitForResponse(n)`, returning when it asks to suspend. On the next run it skips to the code for position n. I keep the method signatures so existing callers, including `new SequenceContext(context)` and `context.NewChild()` uses, stay the same.

Initialize has one resume point. At position 0 with "always", it starts the services and waits. Otherwise, or on resume, it calls `InitializeServicesResponse`. Start has two. Position 1 follows the wait on `_WaitClosing`: it clears the wait handle, sets the state to Closed, and then falls into the open block in the same pass. Position 2 follows `Sequence_GetDynamicServices`: it reads the `RequiredServices` from `ExecutionResult` and takes the "DataAccessPort" services. I keep `position` as a local that I move forward after each section, so a resumed run passes through the following blocks just as the straight-line code did. I also guard the Closed check with `position != 2`, so a resume never connects a second time.

Release needs its `useTimeout` argument on every run, so I pass it as a sequence parameter and unpack it in a small proxy method that calls the implementation. The countdown loop is the subtle part. On resume at position 1, `_waitForTimeout` must not be set again. Instead I do the decrement that followed the delay, then go back into the same while condition. That condition still ends early when `_releaseDynamicServicesId` is set, and a concurrent start that sets the counter back to 15 still lengthens the wait. Position 2 follows the base release and clears `_DataAccess` and `_BaseSubscription` and sets the state to Closed. The "never" configuration and the Opening and Opened states behave as before, because at position 0 the position guards only narrow the original conditions.

`RemovePort` should also call `Sequence_StopDynamicServices(null, true)` when `_BusParameterPorts` becomes empty. The null context now works because of the wrapper pattern. I still need to confirm that `Sequence_StopDynamicServices` uses the same wrapper and leads into the timed release. I also need to check that adding a port restarts the services through the start path, which resets the countdown.

Tests should cover several cases:
- A start that arrives during Closing waits, then reopens exactly once.
- Repeated starts while Opening or Opened do not connect again.
- Initialize with "always" responds only after the start has finished.
- A timed release counts down one decrement per delay response and stops early once a release id is stored.
- A second timed release during a countdown does not start its own.
- Removing the last port leads to a delayed release, and removing a port while others remain does not.